Several model classes expose lazily loaded navigation properties for their foreign keys: the processing action, the parent action, the department that acts, and the duration unit. When a key holds a value but no matching row exists, for example because the row was deleted or the key is stale, reading the property throws an index-out-of-range exception instead of giving back nothing. That crashes pages and serialization that only wanted to show related data. A missing related record should come back as null, just as it already does when the key is unset.

Each of these navigation getters first checks the key: a value below 1 for ProcessingActionFK, ActionBy and DurationUnit, or a ParentFK without a value. In those cases it returns null. Otherwise it returns the cached backing field if one is set. Failing both, it calls the matching DTO loader, such as DTO.ProcessingAction_X, DTO.Department_X or DTO.Frequency_X, with a query built from the key, takes element [0] of the result, and stores it. In this file the query text comes from OTWB.B with a numeric argument, and what that produces is unclear to me. The other similar model classes build a plain SELECT ... WHERE EntryID= string.

The bug is the [0]. When the key points at a row that no longer exists, the loader probably returns an empty list, and indexing into it throws. So a property that is meant to be a harmless lookup can bring down a whole request. The key checks already model "no related record" as null, so an empty result should mean the same thing.

The smallest fix is to replace [0] with FirstOrDefault() on the loader's result and add using System.Linq at the top of the file. I prefer this to an explicit Count check with a conditional, because it stays a one-line expression and matches the existing ternary style. It also works whatever concrete collection type the _X methods return. I'm leaving the query building and the key checks as they are, since they are not the problem.

One edge case stays. When nothing is found, the getter caches null, so the cached-value check is false on the next read and the query runs again. That is the same behaviour as for any uncached value. It means repeated reads of a dangling key keep hitting the database, but they no longer throw. If the loader ever returned null rather than an empty list, FirstOrDefault would throw ArgumentNullException, so the loaders' contract still needs a look. The same pattern lives in sibling models such as the public event permit, reversal request and vessel name processing action classes, and they should get the identical change so the behaviour is consistent across entities. Other files that use [0] this way are worth a search too.

A test should build an entity whose ProcessingActionFK, ParentFK, ActionBy and DurationUnit point at IDs with no rows. Reading each navigation property should give null without an exception. It should also confirm that a key matching an existing row still returns that row, and that a key below 1 or an unset ParentFK still returns null without calling the loader.